The launcher's row-layout names are misleading. The property returning the current page's row boxes is called `boxes`. The map page's boxes are called `debugBoxes`, the options/controls boxes `debug11Boxes`, and the row font `subFont2`. This makes the paint code hard to follow. The names should say what they hold, with no change in behaviour.

Today the main menu loop and the painters for graphics and small pages all read `boxes`. That property picks among `graphicsBoxes`, `debugPageBoxes`, `debug11Boxes`, `debugBoxes` and `menuBoxes` by `page`. Page 6, the key map, uses `debugBoxes`. Pages 2 and 4 use `debug11Boxes`. So the "debug" names are wrong for most of what they serve. `subFont2` is the font every settings row name is drawn in, so the "2" tells a reader nothing.

I rename the property to `PageBoxes` and the fields to `mapBoxes` and `optionsBoxes`, with the font becoming `rowFont`. I keep the `page` mapping exactly as it is. Every reader across the partial files has to move together, including the width measurement in the map painter that keeps values clear of the name. Otherwise the build breaks. Where the boxes are laid out and where `subFont2` is created still need the same renames. A test only needs to confirm that painting and hit-testing stay identical on each page.